Under Mono, exiting the Pre_Console_Audit dialog can leave the application stuck. The dialog does not finish its modal loop, and the owner window stays unusable. Closing should end the dialog cleanly and give control and focus back to the main window, on Mono as on .NET.

Right now Do_exit moves focus to WelteTra, calls _Public.Main_Focus, and then calls Me.Close and Me.Dispose back to back. Only after that does it pump messages with DoEvents, sleep for iBAR_FULL_SCALE_TIMER, pump again, and refocus WelteTra. The existing comment already explains why Close has to come before Dispose: a modal dialog under Mono that only disposes itself leaves its owner disabled. The trouble is that disposing straight away, before the message loop runs, seems to stop Mono from ever processing the close that ends the ShowDialog loop. So the modal call probably never returns.

I'll keep Close first, let both DoEvents calls and the sleep run so the dialog's close is handled, and call Dispose only after that, before the final WelteTra.Focus. I'll also rewrite the comment to cover both ordering rules. A test should check that ShowDialog returns and that the owner is enabled and focused after exit under Mono.